Several test classes each carry their own copy of the same setup. GuildTests builds the NGUI interface root ("UI Root (2D)/Cam05_NGUI/Anchor") that the form manager expects. TerritoryTests and SimulatorTests each hand-build the same 16x16 walled navigation grid. The copies can drift apart and make new tests tedious to write. That shared setup should be defined once and be usable from any test.

Today GuildTests has a private MakeUIRoot that finds or creates "UI Root (2D)" and, if "Cam05_NGUI" is missing, adds it with an "Anchor" child. It returns nothing. The walled grid is written out twice. It is a GridCells of size 16 with origin 0, filled with fresh GridCell objects, with cells [z, 8] for z from 0 to 12 marked not navigable, registered on a new NavGridService as context "wall" with 16. The SimulatorTests copy uses y where TerritoryTests uses z, but the logic is the same. I'll move both into GameHarness, which is already the shared static helper the tests use.

The UI helper will return the Anchor transform instead of void, so tests that need to parent things under it can use it. Callers that only need the root to exist can ignore the result. The create-if-missing check only looks at Cam05_NGUI. An existing camera with no Anchor would still get no Anchor, just as before, and would give back null, so I'm not widening it. The grid helper builds a new service on every call, so no state leaks between tests. GameHarness needs a using for NavMeshPlus.Plugin. The existing wall-walking and path tests should pass unchanged and are enough to pin the grid down.